When two players submit lines at almost the same moment, clients can end up showing different dialogue. Each sender sees its own line first and everyone else sees the lines in the order they arrived. Scene sync from the master client has its own problem: mid-typing it can overwrite the text being typed, and once typing has finished it can blank everyone's dialogue box. Every client should see the same lines in the same order, the first line to reach the server should win, and a scene sync should never clear or disrupt the dialogue.

Right now the dialogue, image, sprite, sound-effect and name RPCs all go out with RpcTarget.All. That runs the call on the sender at once and on everyone else only later, so ordering differs per client and two overlapping lines diverge. Switching these to RpcTarget.AllViaServer makes the server fix one order that every client, the sender included, receives. The cost is that the sender no longer gets its own RPC in the same frame. The test helper Send in RoomTests therefore needs an extra Engine.Frame, and the typing-timing steps in the existing test have to be re-measured with short Engine.Run calls instead of single frames.

Scene sync has two faults. The master client broadcasts writer, which is probably empty once typing is done, so a late sync wipes dialogueText for everyone. It should fall back to dialogueText.text when writer is empty. The receiving side, SyncDialogueForEveryoneMasterClient, should return early while its own writer is non-empty, so that it does not overwrite a line mid-type. I'll also wrap the UnityWebRequest in GetTexture with using so it gets disposed.

The tests should pin down the conflict case. Send another player's "Objection!" via the server, then send a local line. Once canSend is true again, the dialogue reads "Objection!" and the history holds three entries. How the later line gets dropped while typing is in progress still needs a look. The sync test should call SyncSceneForEveryone both during typing and after it, and assert each time that "Hold it!" survives, and after the second call that the name "Mia" does too.